The PDF viewer crashes with an invalid cast when an app's theme supplies a brush instead of a plain color for the toolbar and control theme keys: the control background, the mobile toolbar background, text, pressed-icon and slider colors, the layout and zoom selection colors, the toast background, and the tooltip background. Theme dictionaries often define these keys as a SolidColorBrush or a gradient. The viewer should accept those values and use a sensible color from them, while plain Color values keep working exactly as they do now. No theme key should be able to bring down the viewer.

Today each of these internal theme getters, such as ControlBackgroundColor, MobileToolbarBackgroundColor, ToastBackgroundColor and TooltipBackground, returns a hard cast of GetValue on its bindable property to Color. That works only while the value is exactly a Color. When an app or theme resource sets one of these keys to a SolidColorBrush, or to a LinearGradientBrush, the cast throws an InvalidCastException as soon as the toolbar or toast reads it, and the viewer fails to render. The same does not happen if the property holds null, because Color is a class and casting null to it simply yields null.

I want one small conversion that every getter goes through. I'll add a static BrushToColor(object) in the viewer's methods region. It switches on the value: a SolidColorBrush yields its Color, a LinearGradientBrush with at least one gradient stop yields the color of the first stop, a Color passes through unchanged, and anything else falls back to Colors.Transparent. I considered changing the property types to Brush. That would ripple into every consumer that wants a Color for fills, text and slider tracks. Converting at the getter keeps those call sites untouched. Using the first gradient stop is a simple, predictable choice for surfaces that can only take a single color.

A few edge cases matter. A LinearGradientBrush with no stops must not index into an empty collection, so the count check guards it and it drops to Transparent. Other brush kinds, such as a radial gradient, and a null value also end up Transparent rather than throwing. The UI may then look blank in those cases, but it stays up. The Color arm keeps the existing behaviour for themes that already use plain colors. The helper is static and pure, so it is cheap to call on every property read.

The getters to switch over are ControlBackgroundColor, MobileToolbarIconIsPressedColor, MobileToolbarBackgroundColor, ToastBackgroundColor, MobileToolbarTextColor, the three MobileToolbarSlider colors, PageLayoutModeSelectionColor, ZoomModeSelectionColor and TooltipBackground. Each one only needs its cast replaced by the helper; which property it reads stays as it is. The other theme getters in this class, and the similar theme properties on the color palette and color grid, still read with direct casts. They probably deserve the same look, but that is separate from these getters.

A test should set each affected theme key in turn to a SolidColorBrush and check that the getter returns that brush's color. It should set a LinearGradientBrush and expect the first stop's color, and set a gradient with no stops and expect Transparent. It should also confirm that a plain Color still comes back unchanged, and that loading a document with brush-based theme resources no longer throws when the mobile toolbar, toast and tooltip are shown.